An element should be able to give way to other elements by listing them under its `cutBy` attribute, with their bodies taken out of its own. Today, code that builds one element's geometry cannot ask the session for another class's geometry. So a module cannot cut one element by a different element that another module registered, and elements cannot be made to give way to each other.

The registry already keeps every class's geometry function in Geometries, and it fills that map through Geometry(cls, make) when a module registers. That lookup stays inside the session, though. Geometry code only receives its element, the model view and IServices, so it cannot reach another class's producer. The cut-priority code has to find a cutter's class and build that cutter's bodies, so it needs a lookup by class name that it can fetch from services.

The registry already serves itself as IServices, so the simplest fix is to have it implement a small lookup interface too. I make that an explicit implementation. If I made it a public Geometry(string) method, it would sit awkwardly next to the existing Geometry(cls, make) registration. The lookup wraps the stored Func in the GeometryProducer delegate, and it returns null for an unknown class, so callers simply skip cutters they cannot build. I still need to check that Get<IGeometryProducers>() actually resolves to the registry. The registry may only answer for types that were registered as services. A test should cover two cases. First, an element whose cutBy names another class's element comes out with that element's volume removed. Second, a cutBy that names an unregistered class leaves the element's parts unchanged.